The Scan worker file carries several `using` directives for namespaces it no longer needs, such as CleanupSource, FileMover, Abandoned, Resource and a few Utilities extension namespaces. They clutter the header and tie the file to parts of the engine it doesn't use. I want it to import only what it actually uses, without changing any behaviour.

This file is in GardeNo.HardlinkBackup.Engine.Workers.Scan. It still imports namespaces that nothing in it probably references anymore: Workers.CleanupSource, Workers.Abandoned, FileMover, GardeNo.Resource, and the ArrayExtensions, ExceptionExtensions and StringExtensions namespaces. The imports left over after trimming are GardeNo.Utilities, Workers.Scan, GardeNo.Logging and the ResourceAlias for Engine.Properties.Resources. I'm doing the same cleanup in the sibling Scan file, the Index worker and the Full worker, so the engine's import lists stay consistent while the backup code around them is being reworked.

The main risk is that the extension namespaces drop quietly. If any StringExtensions, ArrayExtensions or ExceptionExtensions method is still called somewhere in the body, it would stop resolving. I need to check that before removing those three rather than assuming they are unused. There is no runtime behaviour to test. A clean build of the engine project, with the existing scan tests still passing, is what proves nothing depended on these imports.